In the enemy spawn manager, a level's waves do not reliably start once the level is set up, and level completion can be reported twice. Setup should begin spawning by itself, and each level should signal completion exactly once.

After the spawn manager sets up a level, it creates a new SADLevelManager, assigns it to sadLvlManager and saves the spawn points. It never calls startSpawning, so waves probably depend on some outside caller to begin. The general levelManagerScript field is also left unassigned, so code that reads it probably sees null. Completion has a second problem. The spawn coroutine, after its last wave, waits levelCompleteOrBossShowDelay and then invokes OnLevelCompleted. The comment says this is in addition to showLevelComplete from enemyKilled, so listeners receive the event twice.

I am assigning the same SADLevelManager to both fields and calling startSpawning at the end of setup, once the spawn points exist. I am removing the completion call from the coroutine and keeping the kill-driven path. That path knows whether every enemy is actually gone. Finishing the last wave only means spawning has stopped.

A scene test should build a full level, run it to the end and check that completion fires exactly once. It should do this for both the Stand and Deliver and Point A to B point layouts.